The registry of known extended MAPI properties that gets built into a property set has three mistakes. It adds PidTagBusinessTelephoneNumber twice, where the first entry should be the second business telephone number. It adds PidTagHomeTelephoneNumber where the second home telephone number belongs. It adds PidTagScheduleInfoDelegateNames twice, where the second entry should be the delegate entry IDs. So the secondary business and home phone numbers and the schedule delegate entry IDs are never requested, and some properties are requested more than once. The set should contain each intended property exactly once.

The method that fills propertySet1 adds the known property definitions one by one, roughly in alphabetical order. Three entries are wrong. Right after PidTagBodyContentLocation it adds PidTagBusinessTelephoneNumber, and the same property is added again a few lines later after PidTagBusinessHomePage. Near PidTagHobbies it adds PidTagHomeTelephoneNumber where the alphabetical position and the neighbouring PidTagHomeAddress* entries point to the "Home2" variant. In the ScheduleInfo block, PidTagScheduleInfoDelegateNames appears on two consecutive lines. The pattern looks like copy-and-paste slips: a neighbouring name was reused instead of the sibling property. The effect is that PidTagBusiness2TelephoneNumber, PidTagHome2TelephoneNumber and PidTagScheduleInfoDelegateEntryIds never reach the set, and values stored under them are not loaded.

My fix replaces each wrong reference with the intended sibling: PidTagBusiness2TelephoneNumber, PidTagHome2TelephoneNumber and PidTagScheduleInfoDelegateEntryIds. I considered simply deleting the duplicate lines. That would remove the repeats but still leave the three properties missing, and their position in the list makes it fairly clear what was meant. Replacing the entries keeps the alphabetical layout and fills the gaps in one step.

Before I write these references, I still need to check that the three static fields exist on CExtendedKnownProperties. The class is partial, so they may be declared elsewhere, possibly under slightly different spellings. If any is missing, I have to define it with the right property tag and MAPI type: string for the phone numbers, and a multi-valued binary for the delegate entry IDs is probably right but needs confirming. I also need to check that PidTagHomeTelephoneNumber is still added somewhere else in the list. Otherwise, changing that line would drop it from the set, and I would need to keep it alongside the Home2 variant. I don't know how the set reacts to duplicate definitions; it may throw or may quietly ignore them. Removing the duplicates is worthwhile either way.

A test should build the set and assert four things. It should contain each of the three previously missing properties. It should contain PidTagBusinessTelephoneNumber, PidTagHomeTelephoneNumber and PidTagScheduleInfoDelegateNames exactly once each. No definition should appear twice. A general duplicate check across the whole list would also catch the same kind of slip elsewhere in this long hand-maintained list.